Searching the log viewer misbehaves. After one successful search, a later search for text that appears nowhere gives no "No match found" notice. A failed log-file delete is silently ignored. Switching to "Global log" can leave the form pointing at the previous log.

The search handler stores the result of `searchlog` in `idx` and moves `cnum` to it only when `idx` is non-negative. It then decides whether to report "No match found!" by testing `cnum`. Once one search has succeeded, `cnum` stays non-negative, so a later miss never beeps or warns. Testing `idx` fixes this. `snum` and the `cnum` update stay as they are. In the same file, the delete handler has an empty catch. I want that catch to report through `mainform.msge`, naming `fp` and giving the exception message. The `logsrc` handler sets `this.log.curidx = 0` for "Global log" but leaves the form's own `curidx` stale, so I assign both.

The search also depends on `searchlog` uppercasing lines in its wrap-around pass and skipping empty lines. That is being fixed alongside. A test should pin two cases. Lower-case text on an earlier page is found after wrapping, returning to page 1. A term found nowhere yields "No match found".